When the engine is reset between tests, the static game state survives. The previous state, the mode, the multiplayer session fields, the quitting flag and its subscribers, and the scene class instances all carry over into the next test, so results depend on test order. After a reset the game should be back at a cold start.

Today the static constructor of Game subscribes OnQuitting to Application.quitting and SceneManager_SceneUnloaded to SceneManager.sceneUnloaded, and that is all. A static constructor runs once per process, so when EngineLoop.Reset drops every object and scene, Game keeps its _state, _previousState, _mode, its multiplayer session name, region index and private flag, IsQuitting, the Quitting subscribers, and the entries in _sceneInstances. The engine side probably clears its own event lists on reset too, and if so the two subscriptions are lost. I'll move the subscriptions into a Hook method that unsubscribes before subscribing, so calling it again never doubles a handler. The static constructor calls Hook, and it also subscribes to EngineLoop.Resetting.

The reset handler first copies the scene instances, then clears the dictionary, and only then calls OnSceneDestroy on each. That way a callback that touches _sceneInstances does not break the loop. After that it restores the defaults and calls Hook again. Clearing Quitting drops listeners that belong to old objects. A test should check that after a reset the state is None, the mode is SinglePlayer and IsQuitting is false. It should also check that OnSceneDestroy runs once per instance and that a later quit or scene unload still reaches Game exactly once.